The test suite does not run futures the way the game does. In the game, future continuations run from the engine's update loop after the call that starts them. In the test worlds they run straight away, inside the call. Tests written against that shortcut can pass while the real app misbehaves. The store screen tests should run under real loop timing. The week bonus test should also show the player's actual path: the bonus screen opens by itself on the main menu when a day is due. The test should check that grabbing it grants that day exactly once, with the right timer afterwards.

Right now the week bonus test in StoreScreensTests forces the screen open with app.router.OpenWeekBonus() and waits for WeekBonusScene. The checks on the bonus state itself live in a separate world-only test in GameCommandsTests: canGetNextBonus turning false, the roughly 24-hour timeToNextBonus, GetAwardByDay(8) throwing, and a second grab being refused. That test wraps GameWorld.Done in Assert.Throws. The pattern only works because futures settle synchronously. Once the scope drives futures from the engine loop, as GameLoop does, a failed command no longer throws at the call. Its error appears only after frames run.

I want to drop the manual open and let the main menu bring up WeekBonusScene itself when the seeded day is due. I will fold the removed world test's checks into this screen test. After grabbing everything, the test should pin down several things: gold at 200, currentDay at 3, canGetNextBonus false, the timer between 23.9 and 24 hours, and an IndexOutOfRangeException for day 8. A second GrabWeekBonusCommandHandler execution should fail with InvalidOperationException and leave gold at 200. For that last check I'll use UnityScope.ErrorOf instead of Assert.Throws, since the error now arrives through the loop. That needs a using for D001Tests. Keeping one end-to-end test avoids maintaining a world-level duplicate whose premise no longer holds.

The same timing shift probably affects PvpChooseModeScene. Its "Levels 0/3" and "Sets 0/3" labels, and the Race button's readiness, are likely filled through a future chain after the scene name changes. Reading app.Show() or tapping right after RunUntil could then see a half-built screen. A short app.Run(0.5f) after each RunUntil lets those continuations run. I'd rather do that than special-case the harness. Other screen tests may have similar reads that still need a look.